A side mission should count as the current mission while it is active, the same way story missions do, so that other systems can tell whether a mission is running. Once it completes, the flag should clear, and the checkpoint arrow pointing to a ready quest giver should appear again.

The steal-car side mission runs from accepting at QuestGiverAccept to delivery, and the test already checks the money reward and the MissionCompleted screen. What it doesn't check is whether MiniKostilMissionController.I.HaveMission reflects the side mission. Story missions, the tutorial and the crane mission get the same HaveMission assertions at start and end. The arrow to a waiting giver is probably hidden while a mission runs, so it has to come back once the flag drops. If the flag is never set or never cleared, the giver arrows either overlap the running mission or stay hidden for good.

The test should pin three things. HaveMission is true right after accepting. It is false after the reward is paid. After one Engine.Step the CheckPointArrow(Clone) is shown again. The step matters because the arrow probably refreshes on a later frame rather than in the same call that completes the mission. Whoever sets and clears the flag on the side-mission path still needs a look.